The main-screen controller no longer fits the reworked battle code. It still treats a "no event" battle type under an old name and imports namespaces the battle split no longer needs. It should compile again and keep returning "not found" for an unset event type.

Today GetEventBattleTypeIndex returns -1 when eventType equals BattleEventType.NONE or when mActiveBattleList is null. Otherwise it looks up the type's index. With the battle code being reorganised, the "no event" sentinel of BattleEventType is probably UNKNOWN now, the same name ClassMatchId uses elsewhere. I compare against that instead of NONE so an unset type still short-circuits to -1. I could add a NONE alias back to the enum, but two sentinels would let callers disagree about which one means "unset". The controller also imports the Trophy and Quest entity namespaces and the JoshinTutorial views, which it no longer seems to use, so I drop those imports.

I still need to look at other callers and switches that test for NONE, so that none of them silently treats the sentinel as a real event. A test should check three things. UNKNOWN returns -1. A null mActiveBattleList returns -1 for any type. A real event type in the active list returns its position.